When a foreground upload fails partway, for example because sending documents or uploading a composition throws, the shared upload lock is never given back. Every later upload then waits forever, and the client looks frozen until it is restarted. The lock should always be released when an upload attempt ends, whether it succeeds or throws. Then one failed upload cannot block the queue and the next upload can still start. This applies to all three upload paths: plain documents, composed documents, and the combined composition-plus-documents upload.

Each of the three upload paths follows the same pattern. It awaits `Semaphore.WaitAsync()`, awaits the upload work (`SendDocuments`, `UploadComposedDocuments`, or both in sequence), then calls `Semaphore.Release()`, and only after that signals `_uploadScreen.UploadFinished()` and waits for the screen to close. The release is a plain statement after the awaited call. If the upload throws, control never reaches it, and the semaphore keeps its count taken. The comments say the lock is meant to let the next queued upload start, so leaking it stalls every later upload behind it.

The fix is to put the awaited upload work in a try block and release the semaphore in a finally block, in all three places. I keep `UploadFinished`, `WaitForCloseAsync` and `RefreshAfterUpload` outside the protected region, as they are now. The lock should cover only the actual transfer, and the comment already states that the screen is awaited after the lock is released. In the combined path, both the composed upload and `SendDocuments` stay inside one try. That keeps them atomic under a single acquisition, as the existing comment describes. If the first call throws, the second is skipped and the lock is still released.

I considered a broader try/finally around the whole block, but then the release would wait for the user to close the screen, which undoes the intended overlap. I also considered catching the exception here, but that would change how failures reach whatever handles them now. Letting the exception propagate after release keeps that behavior as it is. One edge case remains: on failure, `UploadFinished` and `RefreshAfterUpload` still don't run. That is unchanged, and the surrounding error handling probably deals with it, but it is worth a look.

A test should make `SendDocuments` or `UploadComposedDocuments` throw, then check that the semaphore's current count is back to its starting value and that a second upload can acquire it without blocking. For the combined path, the test should make the first call throw and confirm that the second isn't invoked but the lock is still freed.